In Text mode, and in Auto mode when it picks Text, DataMatrix encoding goes wrong when the thread culture is Turkish. The swap between upper and lower case for Latin letters follows culture rules, so "i" and "I" become dotted or dotless Turkish letters. The output then misencodes or fails. Text encoding should give the same result in any culture.

The Text-mode code swaps the case of ASCII letters before looking them up in the C40 table. It does this with ToUpper and ToLower on a one-character string. Under tr-TR, "i".ToUpper() gives U+0130 and "I".ToLower() gives U+0131. Those characters do not stand for the Latin letter the encoder expects, so the C40Codes lookup and the cost estimates go wrong. The same pattern shows up in the encoder itself and in the mode-selection cost code, in both the DataMatrixBarcode and DataMatrix paths. Each of these needs ToUpperInvariant and ToLowerInvariant. The guards already limit the swap to 'A'–'Z' and 'a'–'z', so invariant casing is exactly the mapping they intend. I'm keeping the string round-trip and not doing char arithmetic, to stay close to the current code.

For the tests, I'll encode "this is it: IN TIME" under tr-TR in both "Text" and "Auto" modes. Each run should read back as "DEMO\n\r" followed by the input unchanged. The mix of lowercase i's and uppercase I's covers both directions of the swap. The existing de-DE XDimension test already has its own culture save and restore. I'll pull that into an InCulture helper so both tests share it.